Several local variables in the siege manager have names that misdescribe what they hold, which makes the scoring, leaderboard and achievement code hard to read and easy to misread. Examples: a flag named as if no cards are left actually means every pile holds exactly one card, a flag called anyZero tracks whether a specific pile number was found, and several counts carry doubled "totaltotal" or stray "total" prefixes. The same problem exists in the ordinal-suffix helper in the statistics code. I want these names to say what the values mean, with behaviour left exactly as it is.

The code works, but many of its names would mislead a reader. In the end-of-hand check, noCardsleft starts true and is set false whenever a pile's count is not 1. It is later used, together with pilesWCards == 9, to grant FLATLAND. So it really means "every pile holds one card", and oneCardEach says that. In checkForPinWheel and checkForPinWheel2, anyZero is reset before each loop. The loops look for piles '0', '2', '4', '6', '8' and then '1', '3', '4', '5', '7' by reading name[5], so the flag means "found this pile", not anything about zero. I'll call it foundPile.

The leaderboard submission has names like totalbiggestWin, totallifetimeWins and totaltotalClears, each of which just holds a single per-mode ObscuredPrefs value. Those become biggestWin, lifetimeWins and totalClears. The achievement code is different. There, totaltotalClears and totaltotalGamesFinished are sums across single, double, cribbage, vegas and grit, and they sit next to a per-mode counter called totalClears or totalGamesFinished. Those names should say "all modes": clearsInAllModes and gamesFinishedInAllModes.

Smaller renames follow the same idea. cardID in the low-motion spacing loop is a position within the pile, so it becomes cardIndex. It must stay a float so that cardIndex / hand.cards.Count stays a float division. pileInt in the deal-reset loop becomes pileIndex, and the pileIndex > 5 check for hiding bonus markers in vegas and grit stays the same. The parameter c1 in dealCardDefToPile becomes cardDef. The local auxObject of type TimedObject becomes timeObject. The old name clashed in meaning with its own auxObject field, which made auxObject.auxObject confusing to read. In Statistics, numInMind becomes lastDigit, matching the comment that 47 gives 7.

I'm renaming only and not restructuring anything. The pinwheel methods could be folded into a helper that takes a list of pile characters. The vegas and grit leaderboard branch has three Debug.Log calls, each guarded by a nonzero check, that could be merged. Doing either would mix a behaviour risk into what should be a purely mechanical change. I'm also leaving the existing quirks alone, such as the name[5] indexing and the 999999 sentinel, and the comments that describe them keep their meaning. I am updating the comment above the FLATLAND check so it refers to oneCardEach.

Collision risk needs checking. A local named totalClears already appears in the end-of-hand code, where it is incremented and stored, so it is probably a field or an outer variable. In the leaderboard method, the new local totalClears would shadow it. C# allows a local to shadow a field, and each use there reads the freshly loaded per-mode value, so the behaviour is unchanged. It still needs a look, though, to make sure totalClears isn't also a local in an enclosing scope of that method, which would not compile. The same check applies to biggestWin, lifetimeWins and cardDef against any existing fields or type names. Beyond that, every use of each old name in its scope must be renamed. A missed one would fail to compile rather than change behaviour silently, so a clean build is the main guard.

For tests, the goal is to pin behaviour, not names. Cover the ordinal suffix for 1, 2, 3, 11, 22 and 47. Confirm FLATLAND fires only when all nine piles hold exactly one card. Confirm each pinwheel fires only with all five required piles in the scoring hand. Check that the clear and games-finished achievements trigger at the same cross-mode thresholds as before.